In the PVP formation editor, dragging a hero card onto another card or onto an empty site frame does nothing useful. The layout is marked as changed, but no card moves and no site changes. Dropping one hero onto another should make them trade sites. Dropping a hero on a frame should place it on that site. The new sites should be saved when the player leaves.

Right now the drop handler in PVPFormationSetup only sets m_changed when the drag ends on a "card…" or a "frame_…" object. For a card it fetches the target PVPFormationIcon and never uses it. For a frame it parses pos_site out of the name and throws it away. So the save path probably writes back the same sites the lineup already had, and the drag has no visible or lasting effect. Drops anywhere else still send the card back to where it was picked up.

I'll keep the existing name-based dispatch and just act on it. For a card target, I call m_selectCardIcon.Swap(pvpcardicon, Vector3.zero) so the two icons trade positions, then swap their lineup.site values. For a frame target, I call Swap(null, frame localPosition) and set lineup.site to pos_site. I still need to check that Swap handles a null partner and uses the given position in that case. A test should drag card_1 to frame_9 and card_2 onto card_3, save, back out of the prepare screen, and confirm the sites by position are 9, 3, 2.